Some local variables in the USB analyzer have short, opaque names that make the code hard to follow. In the socket-building code there are `g2` for the socket key prefix and `num` for the USB 2 half of a socket. In the controller code there is `ph` for an out flag. The tree-guide code also uses `g2`, with a different meaning. I want these names to say what the values are, so readers of the key and numbering logic don't have to work it out. Behavior must stay exactly the same.

In the socket grouping code, `g2` holds the prefix every socket key starts with. For root sockets it is the hub's link, or "root" plus the device instance when there is no link. Behind a hub it is that hub's device key. Inside the group loop, `num` is the first port in the group flagged Usb200 or Usb110. Its Number becomes the socket number, falling back to the smallest port number, and the key is the prefix, "#", and that number. The names hide all of this, and the nearby comments have to explain what the variables mean. In the controller code, `ph` receives the out value from `UsbNative.Problem`, and its name says nothing.

I'm renaming `g2` to `keyPrefix`, `num` to `usb2Half` (matching the comment's own wording), and `ph` to `has`, since it is probably a "has problem" flag. I'm not restructuring anything. The fallback to `gp.Min`, the invariant-culture formatting and the clamping with `Math.Max(0, ...)` all stay as they are. Changing how they are computed could alter the socket keys, and other code probably matches on them. The other file reuses `g2` for the per-level guide array, so the two names read as if they were related. I'm renaming that one to `childGuides` in the same pass so no `g2` is left.

Because these are pure renames, the only risk is a missed reference. Each variable is used only locally, so the compiler will catch any left behind. A test should pin down that socket keys and numbers come out unchanged for paired USB 2/3 sockets and for root sockets without a link. It should also check that clamped problem codes and the tree guide layout stay the same.